Looking up a device by serial number uses a pattern match, so serials containing % or _, or differing only in ASCII case, can pick up the wrong device. Separately, replacing a device record can fail partway and leave that ID with no row at all. Lookups should match the serial exactly, and a failed replace should not lose the existing device.

Get(devSN) builds "DevSN like" plus the quoted serial. LIKE turns % and _ into wildcards, and SQLite's LIKE ignores ASCII case by default. The loop overwrites one Device object for each row, so with several matches the last row wins and the caller silently gets some other device. Switching to "=" fixes that, and the last-row-wins note stays true for genuine duplicates. A test should check that a serial containing _ or %, or differing only in case, no longer matches a different device.

The replace method deletes by ID and then calls AddAccess. Because these are separate statements, a failed insert leaves the ID with no row. I would rather not add a transaction here, since that probably means touching SqliteHelper. Instead I fetch the old row by ID from Get() before the delete and write it back if AddAccess returns 0. With ID 0, nothing matches and nothing is restored. The restore itself can also fail, and that case stays unhandled. I still need to confirm that AddAccess keeps the given ID rather than assigning a new one, and a test should check that the old row survives a failed insert.